Overlay lines placed from sample values do not line up with the trace as it is drawn. Their vertical position depends on channel 2's DC offset, and their sign runs the wrong way. The overlay should sit exactly on the plotted samples, whatever the channel 2 position setting.

At present getYCoordinate takes borderScreen.Margin.Top, adds OscilloscopeMouse.ch2DCPosition as the zero line, and subtracts the value scaled by Oscilloscope.amplitudeFactorDueToWindowResizing. The summary comment describes the same thing. As I understand it, bitmapPlotter draws a count of 0 on the middle row of the screen, with larger counts further down. So two things are wrong. Tying zero to channel 2's DC position makes the overlay drift whenever that setting moves. Subtracting the value flips the direction compared with the plot. The lines drawn through placeLine therefore end up off the trace.

The fix I want is to match the plotter's convention directly. Zero goes at half of Oscilloscope.scopeScreenHeight below the top margin, and the scaled value is added rather than subtracted. I'll rewrite the doc comment to say this. I'm not trying to correct for the DC position here. Whether bitmapPlotter itself applies a per-channel offset still needs a look, and if it does, that offset would have to appear here as well. A test should check three things: a value of 0 maps to Margin.Top plus half the screen height, positive counts land lower on the screen, and changing ch2DCPosition does not move the result.